Every caller that builds the launch profile has to say for itself whether this is a development build. A Debug build should get the isolated development setup and a Release build the plain release paths, decided by how the app was compiled rather than by each caller.

Right now `ClientLaunchProfile.Parse(args, developmentBuild, internalBetaBuild)` takes the build flavour as an argument, so whoever calls it decides. That is how a Release executable could be told it is a development build, or the reverse. Then it would use the wrong data folders or the wrong simulation setting. I add a one-argument `Parse(args)` that forwards to the existing overload with a private constant. The constant is true under `#if DEBUG` and false otherwise, and `internalBetaBuild` keeps its default of false. I prefer the compile symbol to a runtime guess such as an attached debugger, because it describes the build itself.

I keep the explicit overload so tests can still drive both flavours. A call with only `args` resolves to the new overload. The startup call sites probably should move to it, and they still need a look. A test should pin that `Parse(args)` gives the same profile as `Parse(args, true)` in a Debug test run.